After applying a change in the Routes and Peers tabs, the success message ("маршрут создан", "узел … обновлён", and so on) flashes briefly and is immediately replaced by the generic "Загружено · policy v…" text, so the user never sees what actually happened.

When a dialog opens without an owner window, the code reads the result before the user has done anything, so edits are silently lost.

Opening the route editor while the master refuses the request throws an unhandled error instead of reporting it.

Confirmations should stay visible, dialogs should always wait for the user, and failures should appear in the status line.

In `RoutesViewModel`, every mutating action follows the same pattern. It calls `_cp.UpdatePolicyAsync` or `UpdateDefaultRouteAsync`, writes a success string to `StatusText`, then awaits `RefreshAsync`. The tests expect "Загружено · policy v2" afterwards, so `RefreshAsync` probably writes its own status line on success. That overwrites the specific message written a moment earlier. `PeersViewModel` does the same after register, edit and revoke.

The fix for the messages is to await the refresh first and set the success text afterwards. I prefer this to teaching `RefreshAsync` to keep an existing message, which would spread the rule into every caller. In the routes handlers the call sits inside the `try`. If the refresh throws, the catch still shows "Ошибка: …" and no false success line appears.

The second problem is the ownerless branch. When there is no `MainWindow`, the code calls `dlg.Show()`, which returns at once. The helper then returns `vm.ResultRoute`, or the default-route handler reads `vm.ResultMode`, before the user has touched the dialog. The result is almost always null, so the edit is dropped. The same applies to both `PeerEditorDialog` call sites, where the comment even admits that Result is checked before the user acts.

For that branch I'll hook the window's `Closed` event to a `TaskCompletionSource` and await it. This keeps the non-modal behaviour but gives the same "read after close" contract as `ShowDialog`. I use `TrySetResult` so that a second close notification cannot throw.

Third, the route editor helper re-reads the policy through `_cp.GetPolicyAsync` to list current peers, and nothing guards that call. With a bad admin token it throws out of `CreateRouteAsync` and the command fails unhandled. I'll catch the exception there, put "Ошибка: " plus the message into `StatusText`, and return null without constructing the dialog. A null route already means "cancelled", so `CreateRouteAsync` returns false and the callers need no change. I'll update the doc comment to say that false also covers an unreadable peer list.

In `PeersViewModel`'s status watch loop, `_allPeers` is searched on the background enumeration thread, although only the row mutation is posted to the UI thread. I'll move the lookup and the null check into the posted lambda, so the collection is read only on the dispatcher. The early `continue` then becomes a `return` inside the lambda.

The tests need to pin the new visible outcome. After creating a route, `StatusText` should equal "маршрут создан · policy v2" exactly. The capture flow should show the same text. Editing a server peer should show the full "обновлён (токен не менялся)" message including the restart hint. For the error path, I'll set the admin token to something wrong, save the settings, and run `CreateCommand`. The status should then start with "Ошибка: Status(StatusCode=\"Unauthenticated\"", and the main window should have no owned windows, proving that the editor never opened.